The MapForm address-building code still uses the cryptic header-state members nHedAdr1, nHedAdr2 and nHedAdr3. The rest of the code is moving those shared state fields to descriptive names, and this form has to follow. The goal is readable, consistent field names across forms. The address string MapForm builds must come out exactly the same as it does now.

MapForm builds a map address string in xieAdd. It reads up to three address rows from column 2 of the sheet through SheetHelper.qXta_Get. Each row index lives in SheetHelpers.HeaderState, and an index of zero or less means that field is unused. Each used field gets a trailing space. The problem is only naming. HeaderState's members are being renamed from terse forms like nHedAdr1 and bImeA to readable ones such as ImeEnabled, and MapForm still refers to the old address column names. I'm renaming those three references to AddressColumn1, AddressColumn2 and AddressColumn3. I'm not reshaping the logic into a loop or an array, because that would be a behaviour-adjacent change mixed into a pure rename.

The "> 0" guards, the row and column arguments, the order of the three fields and the trailing space all stay as they are. The HeaderState declaration and every other caller of the old names still need a look to confirm they are renamed together, or the project won't compile. Any code that sets these indices, probably the header-loading routine, must move too. A test should check the output for a sheet with all three address columns set, a sheet with one left at zero, and a sheet with none set. Each case should match the current output exactly, trailing spaces included.